The tween callbacks in rotateChara wrap each method in an explicit `new Action(...)`, and that is the only reason the file imports `System`. Related scripts in the project are being tidied in the same way. The file should read cleanly and keep exactly the same behaviour: the character rocks back and forth forever.

Right now RotateLeft tweens the Z rotation to 5 over 2 seconds and then calls RotateRight. RotateRight tweens back to 0 over 2 seconds and then calls RotateLeft, so the character keeps rocking. Both completion callbacks are built with `new Action(this.RotateRight)` and `new Action(this.RotateLeft)`. That wrapping is noise. A method group converts to the delegate implicitly, so I can pass `this.RotateRight` and `this.RotateLeft` straight to setOnComplete and drop `using System;`.

One thing to check: LeanTween's setOnComplete probably has more than one overload, for example one that takes an argument. If the compiler can't tell which overload a bare method group means, the build fails. These methods take no parameters, so it should resolve to the parameterless overload. I'll confirm that with a compile. I also need to make sure nothing else in this file uses `System`. Afterwards, the thing to watch is that the rocking loop still alternates between 5 and 0 without stopping.